The document-position code no longer builds: the reload of a missing document and the parts-list deletion call their methods with argument names the current signatures probably do not accept. Both calls should compile and behave as before, loading without positions and deleting with project 0.

When `beleg` is null, the position code reloads the document with `BelegController.BelegLaden(belegID, ladeBeleg: false)`. The deletion path calls `Stückliste.Delete(user.Datenbankverbindung, stücklisteID: stücklisteID, projektID: 0)`. Both rely on parameter names, and probably neither name matches the current signature any more. The flag on `BelegLaden` seems to be `PositionenLaden`, and it sits after a controller argument. `Stückliste.Delete` has a second parameter between the connection and the ID. Another place in the code already calls it as `Delete(dbConn, null, stücklisteID, 0)`.

I'll pass the controller as null and name only `PositionenLaden: false`. For `Delete` I'll use plain positional arguments with null in the second slot, the same way the existing call does. I could add overloads or defaults that keep the old names, but that would spread the parameter-name drift into the signatures instead of fixing the callers.

I still need to check that `BelegLaden` handles a null controller the way the old call did. A test should confirm three things: the code builds, the reload still yields `ArtikelPositionen` from which the matching row is found by ID, and deleting a parts list still works with project 0.